When the editor is loaded with a record that has no links (Souvislosti) or no notes (Poznamky), it keeps showing the links and notes of the record loaded before. Loading a value should reflect it fully, so empty links and notes must clear those fields.

In the code that pushes `hodnota` into the child controls, every field is assigned straight across except `Souvislosti` and `Poznamky`. Those two are guarded by null checks, and the comment presents that as intended: a null keeps what the editor already holds. The result is that stale data survives when the editor moves from a record that has links or notes to one that has none. The user sees the previous record's notes, and they would probably be saved back with the new record. `Identifikace`, `Popis` and `Pristupnost` are already assigned unconditionally, so these two are the odd ones out.

I'll drop the guards and the comment and assign both directly. That makes them consistent with the sibling fields. I'm not considering substituting an empty collection here, because I don't know the property types. What I still need to check is whether the `Souvislosti` and `Poznamky` setters on `entitaGroupControl` accept null and clear their display instead of throwing. If they don't, the setters have to handle it.

A test should load a record with notes and links, then load one with null for both, and assert that both fields on the group control come back empty. It should also confirm that a record with non-null values still populates them.